Showing a dice (random colour cycle) bubble in the level editor can fail because the dice sprites may not have been loaded yet when the editor object is built. The editor should always show the right dice sprite for each colour type and for the colourless one.

When a bubble has no Random modifier, `ModifyEditorObject` looks up the sprite for `bubbleData.Type` in the `sprites` dictionary and passes it to `SetEditorSprite`. Nothing on this path makes sure `sprites` has been filled first, so `TryGetValue` can throw on a null dictionary. It probably only works when some other path has already populated it. I want the lookup to work no matter which path runs first, so I will fill `sprites` lazily just before the lookup with a null-coalescing assignment. A fixed place elsewhere would be easy to miss again.

The set of sprites comes from `colorMap.Keys` plus `BubbleType.Colorless`. Each sprite is loaded through `GlobalState.AssetService` from `SPRITE_PATH` plus the type name. `ToDictionary` throws on duplicate keys, so I still need to confirm that `colorMap` never contains `Colorless`. A type that is neither a `colorMap` key nor `Colorless` still goes through the existing failed-lookup branch. A test should build the editor object for a dice bubble without any earlier setup and check that the expected sprite is set.